Code across the device-link adjustment view models and model uses several different names for the success value of CmsResDlpAdjustResult: CMSRESDLPADJUST_RESULT_OK, SUCCESS and Success. It should use one consistent name everywhere. The inconsistency makes the callbacks hard to read and compare, and it blocks tidying up the result enum.

In this view model, the reload, undo and redo callbacks for the device-link profile all compare the completed result against CmsResDlpAdjustResult.CMSRESDLPADJUST_RESULT_OK. On any other value they show an error through AsyncMessage.ShowErrorMessage with a message key. Other view models check PrintService.CmsResDlpAdjustResult.SUCCESS or CmsResDlpAdjustResult.SUCCESS, and the model checks and assigns CmsResDlpAdjustResult.Success. The success case of the enum is moving to a single name, OK, so every reference has to follow it or the build breaks. AsyncMessageResult.YES is getting the same kind of rename, to Yes.

Here the fix is only to point these three comparisons at OK. The != checks and the error keys stay the same, so the failure handling does not change. I am not adding aliases or keeping the old member names around. That would preserve the same split this work is meant to remove. Any remaining references to the old names still need a check. A build is the main test: nothing should still reference CMSRESDLPADJUST_RESULT_OK, SUCCESS or Success. A success result should still skip the reload, undo and redo error messages, and a failure should still show them.